The home page hides the "level" and "rewards" widgets. They are left out of the grid and out of the widget gallery because they were waiting on the level road. That work is now ready, so both widgets should appear, be addable, and render real content like the other kinds.

Today the home grid builder skips any entry whose kind fails `Shows`, which filters out "level" and "rewards". Because some entries are skipped, it keeps a `shown` list that maps each card position back to its entry index. The drag-drop handler uses that list to turn `grid.IndexAt` into a real index before calling `Widgets.MoveTo`. The gallery and the editor's default kind go through the same filter. Now that the level road exists, I can give "level" and "rewards" their own renderers and drop the filter everywhere.

With no kinds filtered, card position and entry index match one to one, so `shown` is dead weight. The drop handler can pass `to` straight to `MoveTo` when it is non-negative and differs from `index`. I'm dropping the old `to < shown.Count` upper bound. I'm relying on `IndexAt` never returning a value past the last card, and that is worth checking. The editor's fallback becomes `Catalog[0]`.

Tests should cover three things. Both kinds should appear in the gallery. Dragging a card should reorder the entries by grid position. A layout that holds "level" or "rewards" should keep its drag indices aligned.